When the script assembly loads but its types cannot be resolved, for example because a dependency is missing, the tool crashes later instead of reporting the problem. It should fail up front with the usual "cannot load script assembly" message, naming the real cause, and exit with code 2.

Right now the code calls Assembly.LoadFrom on the full path of args[0] and catches only IOException, BadImageFormatException and ArgumentException. It prints "cannot load script assembly" followed by the exception message and returns 2. LoadFrom resolves types lazily, though. An assembly that references something missing loads without error and only throws ReflectionTypeLoadException later, when its types are enumerated. By then we are past this clean exit path, probably somewhere after ScriptRunner.Start().

I'll call script.GetTypes() inside the same try so type resolution happens eagerly, and add ReflectionTypeLoadException to the filter. That keeps all load failures on one message and one exit code, so I don't need a second catch block. The outer message of ReflectionTypeLoadException is generic, so I print the Message of the first entry in LoaderExceptions instead, and fall back to e for the other exception kinds. Two edge cases need a look: LoaderExceptions can hold null entries, and the array might be empty, so indexing [0] could throw. A test should load an assembly whose dependency has been deleted and check for exit code 2 and for stderr naming the missing dependency.